The method that prints the loyalty-program QR code on the receipt assembles its BeforeDoCheckActionResult step by step in a temporary variable. The result is correct, but the code reads awkwardly. Tidy it so the result is expressed directly, with exactly the same behaviour.

Right now the processor builds an XML document with the "ПОДКЛЮЧИТЬСЯ К ПРОГРАММЕ ЛОЯЛЬНОСТИ" caption and a medium-size, medium-correction qrcode element carrying the URI. It then creates an empty BeforeDoCheckActionResult, assigns AfterCheque afterwards as a list holding one Document whose Markup is that XML, and returns the local variable. The temporary exists only so the property can be set, so I can replace it with a single return of an object initializer that sets AfterCheque inline.

This is purely a refactor. Nothing else in the result is set, so the returned object is the same: one Document after the cheque, with the same markup. The return stays inside the try, so the UriFormatException catch still covers it. I'm not going to introduce a helper or restructure the XML building, because that would widen the change beyond readability. A test should check that AfterCheque holds exactly one document carrying the QR markup.